Deleting a session from the field summary screen currently drags along the pesticides of the legacy product application that were attached to that session when the task was opened. They should survive the deletion and go back to being unattached. The screen's photo flows (camera shot, device pick, gallery screen) also need named, shared request codes so their results can be told apart.

Today the delete path calls ViewModelBag.CurrentSessionTask.DeleteSession(), then ResetSessionData(), then finishes the activity. Nothing reverses what SetupLegacyPesticides in FieldTaskActivity did when the task opened: it tied the legacy product application's pesticide applications to this session. Once the session goes, those records probably either go with it or keep pointing at a session that no longer exists. I'll write a helper that walks ViewModelBag.CurrentProductApp.PesticideApplications. For each entry whose SessionId equals the current session's ID, it clears SessionId and MaterialId and calls Update(). Entries linked to other sessions stay as they are. If CurrentProductApp or its list is null, it returns early. I'm doing the undo here rather than inside DeleteSession, because this fragment has the ViewModelBag context. The helper must run before ResetSessionData wipes CurrentSessionTask, and I still need to wire that call into the delete path.

I'll also give the fragment public request-code constants. The camera and device-pick codes reuse PhotoProcessUtil's values so results route consistently. The gallery screen gets 2002, and I need to check that this doesn't collide with either PhotoProcessUtil code. A test should delete a session whose product app holds one linked and one unlinked pesticide application. It should check that only the linked one ends with null SessionId and MaterialId and is still persisted. It should also cover the null product app case.